The cross-fitting selection dialog keeps two remembered connection styles, one for round ducts and one for rectangular ducts, in fields called DisplayedConnectStyle and DisplayedConnectStyle2. Neither name says which duct shape it belongs to. A comment has to explain the mapping, and the mapping is easy to get backwards, especially where both values are saved to user settings when the dialog closes. I want names that state the shape, in line with the matching elbow dialog, so the code reads correctly without the comment. The dialog should behave exactly as it does today.

The form keeps three ConnectDuctStyle fields, ductConn and two remembered styles. On load it reads nShape from HVACUserSetting. DisplayedConnectStyle is filled from GetDuctConnRoundCrossStyle and DisplayedConnectStyle2 from GetDuctConnCrossStyle. When nShape is 0, the form selects tabPage2 and uses DisplayedConnectStyle with grbRectangleWidth. When nShape is 1, it selects tabPage1 and uses DisplayedConnectStyle2 with grbShape0. The button click handler, the tab-selecting handler and the selected-index handler all follow the same pairing. Each updates or reads the field for the active tab and mirrors it into ductConn. FormClosing writes DisplayedConnectStyle2 through WriteDuctConnCrossStyle and DisplayedConnectStyle through WriteDuctConnRoundCrossStyle.

The mapping itself is consistent. The trouble is that only the comment above the load logic records it. A bare "2" suffix tells a reader nothing about shape. The save path is where a mix-up would hurt most, because swapping the two writes would silently store the round choice as the rectangular one. It makes things worse that the rectangular setting key has no "Rect" in its name, and that the group box on the round tab is called grbRectangleWidth. I don't know why it has that name. I am leaving it alone here, but it is one more reason for the fields to carry the shape explicitly. So the first field becomes roundCrossStyle and the second becomes rectCrossStyle. That follows the settings accessors and the rectElbowStyle and roundElbowStyle naming I am giving the elbow dialog's connectStyle and connectStyle2 at the same time.

I considered reshaping the state instead. One option is a lookup keyed by tab name. Another is to derive the style from whichever button is highlighted in each group box. Either would remove the duplicated branches, but it would also change how state flows through every handler and risk a behaviour difference. A rename fixes the actual confusion at no risk, and it keeps both dialogs structurally parallel.

The rename has to reach every use. That means the declarations and the constructor initialisation to NonConnect, the load method, FormClosing, the click handler, the tab-selecting handler and the selected-index handler. The comment in the load method should use the new names and still state which tab and group box each field belongs to. ductConn stays as a separate field. It follows the last click and the visible tab, while the two named fields each keep their own shape's choice. The existing edge cases stay as they are. If nShape is neither 0 nor 1, groupBox stays null, ductConn keeps its constructor value, and GetButtonByConnStyle2 is still called with that null group box. Renaming fields does not touch that path.

Since the fields are private, nothing outside the form should break. Still, it is probably worth searching the project for the old names, for example in the designer partial or in reflection-based helpers, before I call the change complete.

A test should pin down the behaviour the names now describe. Load the dialog with different stored round and rectangular cross styles. Pick a new style on tabPage1, switch to tabPage2 and back, and check that each tab shows its own remembered button. Then close the dialog and check that the rectangular choice lands in the cross-style setting and the round choice in the round-cross-style setting, so the save mapping is never swapped.